Setting a cut-edge colour on an assembly item's state does not actually apply the requested colour. The colour argument is ignored and only a shared style segment is referenced. Users need the colour they pass for cut edges to show up on the model's segments.

Right now SetCutEdgeColor takes a Color and a Layer, builds a StyleKey for StyleType.CutEdgeColor, and calls SetStyle with StyleManager.CutEdgeColorSegment and SegmentStyleManager.LineCondition. The color parameter is never read. Whatever the shared CutEdgeColorSegment holds is what gets applied, so per-call colours are lost. Other setters probably already go through BeginSetStyle with a per-segment callback. That path lets me apply the value directly instead of pointing at a shared style segment.

So I convert the colour once with ColorUtilities.RGBAColorFromColor. Then I pass BeginSetStyle a local function that calls GetMaterialMappingControl().SetCutEdgeColor on each segment. I pass null where a style segment would go and keep LineCondition and the same StyleKey. Converting outside the callback avoids repeating the work per segment. UnsetCutEdgeColor still needs a look to confirm it clears what this path sets. A test should check that two different colours set in turn end up on the segments' material mapping, and that the layer is respected.